The sleep controls for multi-file operations (CountBeforeSleep, SleepEnabled, SleepTime) sit on the shared FTP client interface and on the SCP base class. SCP does not support those operations, so the settings do nothing there. They should exist only where recursive transfers actually honour them.

Right now the FTP client interface declares CountBeforeSleep, SleepEnabled and SleepTime. The SCP base class in the Ssh namespace implements them as virtual properties over private fields (defaulting to 100, false and 60). Its own comments admit the multiple-file operations are not supported for SCP. The SFTP-side class overrides these properties and forwards them to recursiveOperations. So the base versions are placeholders that store values nobody reads.

I am dropping the three members from the interface and deleting the base-class properties and their backing fields. That leaves the SFTP-side class with properties marked override that have no virtual member to override, and that will not compile. So they become plain public properties, still delegating to recursiveOperations. I could have kept the base properties and thrown NotSupportedException, as ResumeDownload does. I prefer removing them, so SCP callers cannot set settings that do nothing. Other implementers of the interface, and any callers that go through the interface or the SCP type, still need checking. A build plus a test should confirm that setting the values on the SFTP client shows up in recursiveOperations.